The editor and the snippet library in BralaNex have no automated tests, so regressions there go unnoticed until a user hits them. Two behaviours need to be pinned down. First, in the script editor, typing an output name and a dot should pop up completion that offers the output's priority, and accepting it with Enter should put the full text in the editor. Second, a user-defined snippet added in the subroutine dialog should be saved to disk and appear again in its group when the dialog is reopened. These tests must not damage the user's real snippet files.

Today the tests cover opening projects and reporting missing files, but nothing drives the ICSharpCode text editor or the SubroutineForm. The completion path is the risky one. It only runs when key presses reach the TextArea, and the popup is a CodeCompletionWindow with a private ListView. I plan to open a project made from the existing TwoFiles setup with Start, clear the editor, and feed "bo1." one character at a time through the protected OnKeyPress. Then I find the completion window, probably among the main form's controls, and read its "list" field with the Field helper. The test asserts that "py" is offered. After that I type 'p' and send Enter through OnKeyDown, and I check that the editor text is exactly "bo1.py". That exact string shows the accepted item replaced the typed prefix and was not appended after it.

The snippet test is harder because SubroutineForm reads and writes its XML beside the program under Application.StartupPath. Under a test runner that folder may not hold sub.xml, so I copy it from the base directory. I also delete any existing subuser.xml so the run starts clean. A test that writes there could overwrite a developer's own snippets, so I want a shared helper in the Ui class. It snapshots the named files, runs the action, and in a finally block writes each file back, or deletes it if it did not exist before. The BACnet tests need the same helper for bpConfig.dat, which is why it belongs in the shared helper class rather than in this file.

For the snippet flow, I call btnAdd_Click and fill in the name, description and code boxes. I commit with btnAckAdd_Click and close the form. Then I check two things: subuser.xml contains "pump", and a fresh SubroutineForm, after "normal" is selected in cmbGroup, lists "pump" in lsbSubroutine. Checking both the file and the reload catches a snippet that is saved but never read back, and also one that only shows up in memory.

One edge case is that OnKeyPress and OnKeyDown are protected and the button handlers are private, so the tests go through the Call and Click reflection helpers. Everything runs inside Ui.Run because these controls need a UI thread. The temp project file is deleted at the end, as the existing tests already do.